The "Histogram eindcijfer op 20" chart plots rows 1 to 22 of the histogram data sheet. Row 22 does not belong in the histogram, so the chart shows an extra unwanted category or bar. The chart should cover only the rows that hold the histogram data, through row 21.

Right now the histogram chart series takes its values from column 2 and its category labels from column 1 of the data worksheet, both over rows 1 through 22. The address is built by quoting the sheet name, appending "!" and then the cell range. My reading is that the real histogram data ends at row 21, so row 22 adds a stray point at the end of the chart. I still need to check which code fills that sheet to confirm how many rows it writes.

The fix is to change the end row from 22 to 21 in both ranges, so values and categories stay the same length. The chart-building code elsewhere in the ClassTester namespace uses the same ranges and needs the same edit, or the two will disagree. A test should check that the generated series covers rows 1 through 21 and that the values and the category labels use the same number of rows.